The fade-out and fade-in calls take a boolean that callers pass inconsistently (parking uses false, picking up food uses true), and its meaning is unclear at each call site. Fading should be a single plain call, so callers can no longer pick a flag value they don't understand.

Right now, when a vehicle parks with a fade, ParkingSpace hides it with vehicle.FadeOut(false). The comment says the FadeCarIn alarm shows it again after kGlobalObjectFadeTime minutes. That alarm then calls usesParkingSpace.FadeIn(false) on the reserved vehicle, followed by EnterParkingSpace. Meanwhile the eating interactions call Target.FadeOut(true) on an item being picked up. The flag is not self-explanatory, and the two sites disagree. I want the fade calls to take no argument and switch every caller to the bare FadeOut() and FadeIn().

The main risk is behavioural. The parking flow depends on a real timed fade: the vehicle is hidden first, and the reservation is set before parenting so that FadeCarIn finds it later. I need to confirm the argument-free versions still fade out and back in the way both the parking sites and the food pickup expect. Because the fade-in goes through IUsesParkingSpace, the interface and every implementer probably need the same signature change. Any other callers across the project still need a look too. A test should check three things: a faded-in vehicle ends up visible and entered into the space, a CarOwnable whose home lot is this lot keeps its reservation, and any other vehicle frees the spot.